When a render fails early, before the Excel settings have been read, the render leaves Excel with screen updating, interactivity or alerts switched off, and Excel seems frozen. After any render, pass or fail, Excel should be back in the state the user had before.

The renderer reads Application.ScreenUpdating, Interactive and DisplayAlerts into blnOldScreenUpdating, blnOldInteractive and blnOldDisplayAlerts inside the Try. That read happens only after the thread switches to en-US and the checks ahead of the mobjWB assignment have run. The Finally block probably writes these variables back to Excel every time. So if a check fails or something throws before the read, Finally writes the Booleans' default False into Excel. That turns off screen updating, interactivity and alerts the user never asked to change.

I will move the three reads to just before the Try, after the check for a cell being edited. Then Finally always has real values. I prefer this to putting a "captured" flag into Finally, which would add state for no gain. If reading a property throws before the Try, Finally does not run, but nothing has been changed yet, so that is fine. A test should make a check inside the Try fail and then confirm that all three Excel settings match what they were before the render.